Dragging an item to reorder a panel that hosts an ItemsControl's items breaks when the ItemsSource is an array or another fixed-size list: the drop fails instead of being ignored. When a reorder cannot happen, the dragged item and the neighbours it displaced stay out of place. Such drops should leave everything back in its original slot.

When a drag ends and the panel is an items host, the code reorders through the ItemsSource whenever it is an IList that is not read-only. It removes the item at _index and inserts it again at _newIndex. An array passes that check, because it reports IsReadOnly as false, but it is fixed size. So RemoveAt throws NotSupportedException. Adding a check on IsFixedSize keeps arrays and similar lists out. I could catch the exception instead, but that would hide real errors, and the list already tells us up front whether it can grow or shrink.

The other half is the case where nothing moves. During the drag the child and its swapped neighbours were shifted visually. Nothing resets them, so they stay where the drag left them. An else branch that calls InvalidateArrange makes a fresh arrange put every child back in its slot. Tests should cover three cases. With an array source, the drop should not throw and the layout should return to the original order. With a read-only collection, the layout should snap back the same way. With an ObservableCollection, the item should still move, for example from index 0 to 2 in [A, B, C], giving [B, C, A].